The ClanManager method that checks recent clan activity is misspelled as recentActiviy. Every caller of it has to copy the typo. That makes the method hard to find by search and easy to mistype. It should be spelled recentActivity everywhere, with no change in behaviour.

ClanManager exposes recentActiviy(string key). It returns true when an activity for that key was recorded less than recentActivitySeconds ago. In SlotHeaderClanInfo, three places call it with "joinrequest" plus the clan id: where joinRequest.isEnabled is set, where label_requestsent is toggled, and in the guard at the top of JoinRequest(). SlotClan uses the same key in init and in its request click handler, and SlotFriendInviteToClan uses "invite" plus the profile id. The name is the only defect. The logic is fine.

I'm renaming the method itself rather than adding a correctly spelled wrapper and leaving the old one. Two names for the same check would only keep the typo alive. So every call site has to move in the same step, or the build breaks. More files than the ones I've listed probably call it, so I'll search the whole project for recentActiviy before finishing. The keys and conditions stay exactly as they are. A test only needs to confirm that everything compiles and that join-request and invite buttons still grey out within the recent-activity window.